Loading a long callback-based record list, such as the employees' wage factors, freezes the window until every record has arrived. The user cannot press Stop to cut a slow query short, and the grid offers nothing during the wait. The window should stay responsive while records arrive, so Stop can end the query and keep what has come so far. A second load requested meanwhile must not start. Clearing and selecting records should behave the same in every list.

Right now `Load` sets `mBos` to a fresh list, takes a callback from `GetCallback` and pops records in a tight loop until `PopFront` returns null. The loop checks `mCallback != null`, so a stop could end it. But nothing pumps messages in between, so the Stop button never gets its click. I'll call `Application.DoEvents()` after each record so the UI keeps running.

Pumping messages lets the user trigger another `Load` during the loop. While `mCallback` is set, a load is running, so `Load` returns at once in that case. Because the grid and selection keep working between records, `mBos` must not be emptied or half-filled mid-load. I'll gather records into a local list and assign it to `mBos` only in the `finally`. Until then the grid shows the old records. This covers a normal finish, a stop and an `InternalException`: in each case the records taken so far become the list. A `ShowAs` that sets `mBos` to null is probably fine, because the assignment in `finally` always runs.

`ClearBos` is duplicated here and in the other list state. A base-level version plus a virtual `SetSelected` are moving into the shared `VarCom10` base. So I'll delete the local `ClearBos` and turn `SetSelected` into an override. I'll also override `GetId` to return the type name plus `(int)StateType.LIST`, giving this list a stable id. Tests should pin down four things: a re-entrant `Load` is ignored, `mBos` is unchanged until loading ends, a stop keeps the partial records, and the id has that exact form.